Many helpers in this module reach into native structs through hard-coded byte offsets and fixed-width int reads and writes. Pointer fields are copied, cleared and compared as 4-byte ints. This breaks on 64-bit builds, where pointers are truncated, and it makes the code very hard to read or change. For example, it is hard to see what "offset 524" or "db + 80" means. The helpers should access the struct members by name and handle pointers at their real width. Behaviour must stay the same on 32-bit.

Right now every accessor in this part of the module treats its struct as a raw byte block. InitGrowingString writes a byte at 0 and ints at 4, 8 and 12. The StringTableStr helpers copy, clear and compare the text pointer through *(int*). FreeXmlParseBuffer reads an int at 524 and wraps it in an IntPtr. GetStringTableEntry steps back a literal 28 bytes from the text pointer. Elsewhere the code reads a CharLoot's counts at 20 and 24 and its list link at 0, a CharElement's rules pointer at 56, and the db's type ids at 64, 72, 80 and 156. Nothing in the code says which field any of those numbers means. Only the comments hint at it.

The real defect is pointer width. CopyStringTableRef, AssignStringTableRef, ClearStringTableRef and StringTableRefEquals move or compare only four bytes of a char*. FreeXmlParseBuffer builds its IntPtr from a 32-bit int. SetChoiceIndex clears what is really the element pointer with an int store. On a 64-bit process each of these silently drops the upper half of the address. Also, every offset after a pointer field, such as GrowingString's length and capacity, is only right when pointers are four bytes. So the fix is not to patch individual offsets. Each access should go through the named member: p->text, p->buffer, loot->equip_count, ws.db->type_weapon, ws.character->cloot_tmp, ptr->next, block->score[i]. That lets the compiler pick both the offset and the width. For GetStringTableEntry I'll cast text to the entry type and subtract one element, instead of keeping a 28 that is only correct for one layout. That still depends on the entry header sitting immediately before the text, so I'll keep the comment about it.

This only works if the struct declarations already expose these members with the layout the old offsets imply. Before relying on it I need to confirm a few things. The flags array must cover offsets 524 through 528. category.count must be at 512. D20Choice must have existing, index, element and chelem at 24, 28, 32 and 596. AbilityBlock must have count followed by score. The field I read through elem for SetChoiceIndex is named filled_size, which is unclear for something used as an index. It sits at the old offset 4, so I'll keep it with an explicit int cast and check that it really is the element's index. The empty-entry test must keep its exact condition: all five flag bytes, in the same order, plus the category count.

Several callers pass a literal 0 where the parameter is probably a pointer: GetPerLevelString, SetPerLevelString and AddLoot's enchant argument. Those should pass null, which states the intent and matches the pointer signatures.

Some comments still describe byte offsets, for example "byte at offset 24", "offset 524" and "db offsets 80, 72 and 64". They probably need rewording to name the fields, so they don't contradict the code. The only one I'm changing now is the GetStringTableEntry comment, because its "28 bytes" is no longer what the code computes.

For tests, on a 64-bit build, copying, assigning and comparing a StringTableStr should preserve the full pointer, and clearing it should yield null. GetStringTableEntry applied to an interned string should return that string's header. InitGrowingString should leave borrowed, buffer, length and capacity all zero, and FreeGrowingString should free only when borrowed is zero and buffer is set. The empty-entry check, the ability sum and HasZeroAbility, the FindCarriedLootText walk, and the SetChoiceIndex index update and element clear should all give the same results on 32-bit and 64-bit.